The debug buttons in the gameplay UI don't work properly. The two skip-it coupon buttons do nothing when clicked, and the energy button doesn't adjust current energy the way other energy changes do. Testers need these buttons to work so they can exercise coupon and energy flows during play.

Right now OnClickConsumeEnergyButton calls EnergyController.Instance.SetMaxEnergy(). From its name, that probably sets the maximum rather than going through the normal current-energy path. OnClickCheatSkipItCouponButton and OnClickConsumeSkipItCouponButton have empty bodies, so they never touch SkipItController. For energy, I'll compute the gap between GetMaxEnergyAmount() and GetCurrentEnergyAmount(), clamp it at zero with Mathf.Max so a value already above max never gives a negative delta, and pass it to ChangeCurrentEnergyAmount with false as the second argument. Routing through that method probably keeps whatever side effects it has, where a direct setter might skip them. Despite the button's name, this delta tops energy up to max; it doesn't take any away. I still need to check what the boolean means.

For coupons, the cheat adds one through ChangeSkipItCouponCount(1). The consume button first checks HasAmountSkipItCoupon(1) and only then subtracts one, so the count can't go below zero. Tests should confirm the coupon count rises and falls by exactly one, stays unchanged at zero, and that the energy button never lowers energy.